The status text that reports the propeller head's position and the next gap works out the upcoming pillar pair with its own inline query. The test helper that tests use to fetch "the next pair of pillars" does the same job with its own copy of that logic. The two copies can drift apart, so the gap the text describes could end up different from the pair the tests check. I want one shared definition of "the next pair" that both the gap report and the round tests use, so they always agree.

Right now `PropellerHeadAndGap` in `Program` finds the head, takes obstacles from the `ObstaclePool` that lie to the right of `head.x - 1f`, orders them by x, and takes two. It then uses `Max`/`Min` of their y positions, offset by half the collider height, to describe the gap. Separately, `Play.NextPair` in the test helpers runs the same filter and ordering, then also sorts the two by descending y so the upper pillar comes first. The logic is duplicated, with one small difference in how the result is ordered.

I'll move `NextPair` onto `Program` as a public static method and have `PropellerHeadAndGap` call it. Because the pair comes back upper-first, the gap bottom becomes `pair[1].y + halfLength` and the top becomes `pair[0].y - halfLength`. That matches the old min/max as long as there are exactly two pillars, which the length check guarantees. The reported x stays that of `pair[0]`. Previously that was the pillar with the smaller x, and now it is the upper one. Within a pair the x values are probably equal, but that should be checked.

I prefer moving the helper into `Program` over leaving it in `Play` and calling it from there, because `Program` is the production-side reporting code and shouldn't depend on a test helper. `Play` then no longer needs `System.Linq`. Every `Play.NextPair()` call in the round tests switches to `Program.NextPair()`, including the ones that hold the head at the pillar, reposition a pillar after game over, and compare pillar x before and after the freeze.

The existing assertions already pin the behaviour down: the first pair has directions 0 then 1, and the second pillar is rotated 180°. The gap text output should stay the same for an ordinary pair.